When two characters interact in a solo activity, the attempt to make them acquaintances only runs if they are already acquaintances. Strangers never get introduced this way. Strangers who interact should be able to become acquaintances, matching what shared activities already do.

Right now `LookToMakeFriends` fetches character1's relationship with character2 and calls `CharacterRelationshipUpdater.MakeAcquaintances` only when `relationshipType` equals `RelationshipType.Acquaintance`. That is backwards. It only re-runs the introduction for pairs who already know each other and skips pairs who have never met. It also still uses the older `RelationshipType` enum. The shared-activity event, the interaction scoring and the friend chat controller are moving to `CharacterRelationshipType.NotEstablished` for "no relationship yet". So I'm changing this check to `CharacterRelationshipType.NotEstablished` as well. Then the condition means what the method name implies, and it matches the sibling check in `GameSimulationSharedActivityEvent`.

I'm keeping the guard as an equality test on the not-established state rather than a broader test. Pairs who are already friends, partners or otherwise established must not be pushed back through `MakeAcquaintances`. Any remaining references to the old enum elsewhere probably still need a look.

A test should check two things:
- Two characters with no established relationship who interact end up with a relationship created through `MakeAcquaintances`.
- A pair who are already friends is left untouched.